Several local names in the OFD service do not say what they hold. The document processor is stored in a field called `_db`, as if it were a database. The network query result is `r`. A session header buffer uses snake_case (`session_raw`) against C# convention. The barcode importer has the same problem with `tuple` and `arr`. Rename these to descriptive, conventional names so the code reads plainly. Behaviour must not change at all.

`OfdService` takes an `FsDocumentProcessor` in its constructor and stores it as `_db`. The only use of it in the connection loop is `Process(msgSessionRaw, msgContainerRaw)`, which produces the response sent back. Calling it `_db` suggests persistence that the type name does not support, so I'll rename it to `_documentProcessor`, along with the constructor parameter. In `GetAddressList`, the filtered sequence of IPv4 unicast addresses is held in `r`, which I'll call `addresses`. In `UnpackIncomingMessage`, `session_raw` is the only snake_case local. The caller already uses `msgSessionRaw`, so `sessionRaw` matches.

The barcode importer has the same issue. The out variable from `TryParse` is a `LineToProcess`, yet it is named `tuple`, so `parsedLine` is better. The split result `arr` becomes `fields`, since it holds the comma-separated columns. The checks stay exactly as they are: fewer than 2 fields fails, a first field longer than 13 fails, and a non-integer group fails.

All of these are private fields, locals or parameters. Nothing public changes except the constructor parameter name of `OfdService`. That matters only if a caller passes it as a named argument, or if a DI setup somehow binds by parameter name. Construction is probably positional or through DI by type, but I'll search for `db:` usages to be sure. Renaming by hand is error-prone inside structured log templates, so I need to make sure the structured log arguments still line up: `Gtin`, `LineNumber` and `GroupId` must keep their order. No new test is needed. Existing tests for address listing, message unpacking and barcode import should pass unchanged, and a clean build confirms no reference was missed.